In frmSearch, the code that builds a custom-data search expression and the code that fills the results thumbnail view both read XML fields through AF_Utils.GetXMLText. They leave its third argument to the helper's default. Other XML reads in the same form pass False there, for example the TreeID read. This means the Text, Value, ImageNum, Thumbnail and RotationAngle fields are not clearly read the same way as the rest of the form. These reads should state False explicitly, like the other calls, so that search criteria and result thumbnails get the same field handling as the rest of the form.

The custom-data criterion path reads CDSID and Label from the incoming XML. It then calls dpCustomData.GetValues and builds two things from the first returned node. One is a display expression made of the label, " = " and the node's Text. The other is an EXISTS subquery against PC_CustomImageData, matched on CID.CDID with the node's Value. The results loop reads ImageNum for each child node, and Thumbnail and RotationAngle for each node it does not skip. It passes RotationAngle through CInt into tnvResults.AddThumbnail. Every one of these GetXMLText calls uses only two arguments.

Elsewhere in frmSearch the calls spell the flag out, as in GetXMLText(lo_Node, "TreeID", False, "", ""). The form is also moving its dcfStopsA/B and dcSSFrom/dcSSTo LoadFromXML calls and its p_AddMVCD call to pass False. I am not sure what the helper's default for that parameter is. It may differ from False, or it may be about to change. Either way, leaving these calls on the implicit default is fragile. Passing False here makes these reads match the rest of the form and no longer depend on whatever the default is.

I am only adding the argument, not writing a local wrapper or changing AF_Utils. A new default in the helper would touch every caller in the project. A wrapper would hide the intent that the form's other calls already show. The value that matters most is RotationAngle, because it goes straight into CInt. If the flag changes what is returned for a missing or empty attribute, the conversion could behave differently, so that case needs a check. Value is joined directly into the SQL text, so it must still come back as the bare CDID. Text and Label must appear unchanged in the expression shown in lbMain.

Other two-argument GetXMLText calls in the project probably deserve a look, along with GetXMLText's own signature, to confirm what False means. A test should feed a result node with ImageNum, Thumbnail and RotationAngle and confirm the thumbnail and angle arrive as before. It should also feed a custom-data reply and confirm both the displayed expression and the CDID in the EXISTS clause.